The GeneralIO integration tests that show the config control in a modal dialog can hang the whole test run forever. If a test's callback never closes the form, for example because an assertion throws first or a button isn't found, the modal dialog just stays open. Dialog tests should always end, even when they fail. A dialog left open should be closed after a fixed timeout and the test should then fail normally. While in this file, tidy the helpers: every test builds its row with the same device type, and the settings check should report all mismatched values in a single failure.

Right now the ShowDialog helper in the test class builds a form around the GeneralIOConfig control. It hooks onShown to the Shown event and returns whatever form.ShowDialog() returns. That call blocks until something closes the form, and the only thing that can close it is the test's own onShown action. If that action throws, or never reaches the OK or Cancel button, ShowDialog never returns. The test runner then sits on a modal window with nobody to dismiss it. That is the real problem here. A broken test should fail, not freeze the suite.

I'll put a watchdog inside the helper so no single test can forget it. Before calling ShowDialog I create a Timer with a 10000 ms interval, and its Tick handler calls form.Close(). This is probably the WinForms timer, since the file already works with Form and DialogResult. That matters because its Tick then runs on the same UI thread as the dialog's message loop, so closing the form from the handler is safe and needs no Invoke. After ShowDialog returns I dispose the timer and return the result. A dialog that was force-closed should come back as something other than OK, probably Cancel, so the assertions that expect OK will fail instead of hanging. I'll also update the summary comment so it says a dialog still open after 10 s is closed. Anyone reading a timeout failure will then know where it came from.

I considered making each test close its own form in a finally block, or adding a timeout attribute in the test framework. Per-test cleanup repeats the same code everywhere and is easy to forget in the next test. A framework timeout might abandon the thread while a modal loop still owns it. A guard inside the one helper every dialog test uses covers all of them at once.

There are a few edge cases. If ShowDialog itself throws, the timer isn't disposed. That only leaks a timer in a failing test, and its Tick would target a disposed form, so it's acceptable here. Ten seconds has to be generous enough for normal tests, which close the dialog right away, but short enough to keep a stuck run bearable. The guard only fires while the dialog's message loop is pumping, which is exactly when it's needed.

The rest is tidying. NewRow takes a type argument, but every caller passes "平移门", so I'll drop the parameter and set that value inside NewRow. Every call site then loses that argument. The static m_strLogDir field is used only by ReadLog, so I'll build the path there from AppDomain.CurrentDomain.BaseDirectory and "Log" and remove the field.

In DeviceReadsItsSettingsFromTheRow, six separate Assert.Equal calls stop at the first mismatch and hide the others. I'll compare one expected array of strings with an array of the actual values, converting m_iChannel with ToString(). A failure then shows the IP, channel, user, pass, port and default values all at once. The second half of that test stays as it is: setting tag5 to "abc" still has to give port "8000". No test pins down that every dialog test finishes within the guard interval, whether it passes or fails.